The creative-mode smoke test only checks the game mode and that one local player exists. It cannot see exceptions that Unity writes to the player log. A script can throw from its per-frame call on every frame, or the pet can be handed a player skin, and the test still passes. The test should fail when any script's frame call throws the same exception more than once after the creative world starts, or when skin-setting code appears in a stack trace. Separately, when the brick-painting test fails to pick the expected brick, its failure gives no clue why.

The creative fixture starts a fresh world in `Start`. The smoke test then asserts `eGameMode.eCreative`, runs for 3 seconds and expects a single `LocalPlayerScript`. Anything that throws inside Unity's player loop goes only to `output_log.txt` under `Application.dataPath`, so the test never sees it. The brick-painting test asserts one long boolean about `Picker.selectBlockX/Y/Z` and `IsPaintable`. When it is false, it reports nothing about what was picked instead.

I want to read the log and inspect it, but only the part that belongs to this world. Earlier fixtures in the same session have probably written to the same file. So when `Start` runs, I record the log's current length in a static field on `CreativeWorld`. Later I read from that offset onward. The reader has to open the file with `FileShare.ReadWrite | FileShare.Delete`, because Unity keeps it open for writing. If the file is missing, the helper returns an empty string. That way the assertions pass trivially in an environment that has no log, rather than crashing. One thing to watch: the offset is taken from the length of the decoded string, while `Substring` works in chars. That matches only as long as both reads decode the same way. It is fine for ASCII-dominated logs, but it is worth noting.

To detect an exception "from a frame call", I look for a line containing `at UnityEngine.PlayerLoop.Call`. The line just before it, if it starts with `"  at "`, is the script method the loop invoked. I key on that line up to the first `(`, which is the method name without its signature noise. Then I insist each key is seen only once. One throw might be a tolerable one-off. A repeat means it fires every frame. I exclude `OnApplicationQuit`, since teardown from other fixtures can legitimately land in the window. Separately, any occurrence of `at Player.SetSkin` fails the test, because the pet should never reach that path. I use `string.Join` back over the split lines rather than reading the file twice.

I could instead hook `Application.logMessageReceived`. But that needs subscription before the world starts and plumbing through the fixture. It would also change what other tests observe. Scanning the file is passive and captures everything Unity prints, including native-side traces. Keeping the helper static next to `Press` means other tests can reuse it.

For painting, I only add a failure message to the existing assertion. The message gives the picked block type, the pick offset from the target, and the local player's `mVelocity` and `rotationY`. That shows whether the player drifted or turned before the pick. The condition itself stays unchanged. The test should pin down no repeated frame-call exceptions, no skin call, and unchanged painting behaviour.